The file-drop attached behaviour cannot be used from XAML, or from anything else that looks properties up by name, under the names its accessors advertise. SetDropCommand, SetDropMode and SetIsFileDropEnabled suggest the names DropCommand, DropMode and IsFileDropEnabled. The properties are actually registered as "RecieveDropCommand", "TargetDropMode" and "IsReceivingDrop", and the static fields do not follow the usual naming. Writing FileDropBehavior.DropCommand, DropMode or IsFileDropEnabled in markup, or binding and styling on those names, should just work. Drag-over, leave and drop behaviour should stay the same.

Right now FileDropBehavior registers three attached properties through AvaloniaProperty.RegisterAttached. Their fields are DropCommand, DropMode and IsFileDropEnabled, but the string names passed at registration are "RecieveDropCommand" (misspelled as well), "TargetDropMode" and "IsReceivingDrop". The static Get/Set accessor pairs use the same stems as the fields: GetDropCommand, GetDropMode, GetIsFileDropEnabled. Code that goes through the accessors or the field objects works. The drag handlers set IsFileDropEnabled to the drop result on drag over and reset it to false on leave and drop. Anything that resolves by name does not work.

The cause is that Avalonia ties three things together for an attached property: the registered name, a static field named after it with a "Property" suffix, and the Get/Set accessors with the same stem. XAML attached syntax, bindings to attached properties and style setters probably all use that convention. Today all three parts disagree, so FileDropBehavior.DropCommand in markup either fails to resolve or points at something the runtime does not know as "DropCommand".

One option is to keep the odd registered names and rename the accessors to match, e.g. GetRecieveDropCommand. That would carry the typo into the public API, and the accessor names are already the ones people read. So I keep the accessors. I change the registered strings to "DropCommand", "DropMode" and "IsFileDropEnabled", and rename the fields to DropCommandProperty, DropModeProperty and IsFileDropEnabledProperty so all three line up. The default of ActivationMode.Both for DropMode stays as it is.

Every internal use of the fields has to follow the rename. That covers the static constructor's Changed.AddClassHandler hookup for OnDropCommandChanged, all six accessors, the SetValue call in the drag-over path that stores the success flag, and the two resets to false on drag leave and drop. Code elsewhere that refers to FileDropBehavior.DropCommand, DropMode or IsFileDropEnabled as field objects will stop compiling and needs updating to the suffixed names. Views that used the old registered strings, if any, probably need a look too. Other controls nearby show the same kind of registration sloppiness, such as properties registered against the wrong owner type. It is worth keeping the same Name/Field/accessor convention consistent across them.

A test should check that each property's registered Name equals its accessor stem. It should also check that loading markup which sets FileDropBehavior.DropCommand and DropMode resolves, and that the command value lands where GetDropCommand reads it. Setting a command should still run OnDropCommandChanged. IsFileDropEnabled should become true on an accepted drag over, false on a rejected one, and false again after leave or drop. The effects should be Copy when accepted and None otherwise.